The POST helpers in the file downloaders set Content-Length from one UTF-8 byte count and then encode the body separately when writing it. The body should be encoded once, and the header should come from exactly the bytes sent. That way the declared length cannot drift from the payload, and the work is not done twice.

Today each POST path sets ContentLength from Encoding.UTF8.GetByteCount(postData). Inside the request stream's using block it then builds a fresh UTF8Encoding, calls GetBytes and writes the result. The two computations should agree for the same string, but they are separate code paths on separate encoder objects. Nothing ties the header to what is actually written, and if someone later changes the encoder or its fallback in only one place, the server would get a mismatched length. The string is also walked twice. I'll hoist the GetBytes call above the ContentLength assignment and set ContentLength to bytes.Length. The existing buffer is then written unchanged. I'm keeping the comment about the UTF-8 byte count, since it now describes the code exactly.

The same pattern appears in two methods here and in the other downloader's POST helper, so I'll fix all three together. A null postData still throws before any stream is opened, as before. A test should post non-ASCII text, such as accented characters, and check that ContentLength equals the number of bytes written. It should also check that an empty string yields zero.